When the protocols manager loads its protocol folder, it creates every non-abstract protocol type it finds in the assemblies there. Each such Protocol or PhysicalProtocol type becomes an instance. Configurations need to choose which protocols are actually created, for example one concrete Modbus protocol out of several. The choice should be made by listing type names under the LoadProtocolFolder configuration entry. When nothing is listed, the current behaviour of creating everything should stay.

Right now the scan of the loaded assemblies instantiates any type assignable to Protocol or PhysicalProtocol that is not abstract. With the new Modbus protocol family, an assembly can hold several concrete protocols that should not all exist at once. Those protocols share an abstract ModbusProtocol base that registers the READ_PARAMETER, identification and UmasUpload requests. The configuration is the natural place to choose among them. The branch that reads LoadProtocolFolder already resolves the folder with GetFullAbsoluteBinPath, so I can also collect the type attribute of each Protocol child node there. I'll store these names in a list and only skip the abstract check's instantiation when the list is non-empty and lacks the type's FullName.

An empty list has to mean "create all", so existing configs keep working. Matching is exact on FullName: a namespace-less name won't match, and a misspelled name silently creates nothing for that entry. Tests should cover three cases. With no Protocol children, every concrete type is created. With one listed, only that one is. Abstract types are never created, even when listed.